When a card is set or played through touch input, the confirm step always tries to play the card again. If setting the card has already taken it from the hand and played it because there was no target to choose, the second play fails or throws. The confirm step should only finish the play that is still pending: a card still in hand, or a play with chosen targets.

Right now the confirm branch always calls CheckPlayCardInHand and then registers battleOperationMgr.PlayCard(_actCard, true, _selectedCards, _isEvol) with vfx. Per the existing comment, that check throws before PlayCard if _actCard is no longer in its owner's hand. The other changes make SetCardProcessor's InitSetCard take the card out of the hand, and play it right there when there is nothing to target. After that, the unconditional check and play here are wrong: the card is out of the hand, so the check throws, or the card would be played twice.

I keep the check and make it conditional rather than dropping it. The play still runs when _actCard.IsInHand is true, which is the old path, with the hand check first. It also runs when _selectedCards is not empty, which is the targeted play InitSetCard left pending; there I skip the hand check, since the card has already left the hand on purpose. If neither holds, the card was already played and nothing should happen. Tests should cover three cases: a card with no target is played only once; a card played with targets goes through PlayCard without throwing; and a card played from hand the ordinary way still gets the hand check.